The sync tests check that server-side changes (an updated vehicle, a deleted egg size) reach the barn entry terminal, but nothing checks the reverse for deletions. If a lot belonging to the terminal's own series is deleted on the terminal, that deletion must reach the server after a full sync, and the terminal's local copy must stay marked deleted. Add coverage for that case.

The existing test builds server data, starts a BarnEntryTerminal, runs SyncAll, then changes a vehicle model and deletes an egg size on the server. After a second SyncAll it asserts that the terminal sees "Camião" and that the egg size IsDeleted. That only covers server-to-terminal flow. A lot is different: it is tied to the terminal's series through SeriesId, so the terminal probably owns it and pushes changes upstream. I want to prove that a local delete survives a round trip. It should not be lost, and the next pull should not bring it back as live.

The simplest way is to extend this same test rather than write a new one, since the terminal setup is already there. Before the first sync I create a Lot on the server through OnServer with ILotRepository, using a random 8-character code and data.SeriesId, so it reaches the terminal. After the server-side edits I delete it through the terminal's ILotRepository, then run the same SyncAll. The test should check both sides. On the server, FindByIdAsync for the lot returns an entity with IsDeleted true. On the terminal it is still found and still IsDeleted, which catches the case where a later pull resurrects it. Deletes appear to be soft, since the egg size check expects FindByIdAsync to return a deleted entity, so I use the same style here.